The UI test harness for ValteVio cannot drive a step that opens a modal dialog. Invoking such a step blocks the test until the dialog closes, so the test can never fill in the dialog or answer a message box that appears under Mono. Tests need to start a dialog-opening step, reach the dialog that appears, work with it, and read and dismiss any message box, all without hanging.

The harness runs steps on the UI thread through Ui(), which waits for the result, and it has Wait(ms, until), which keeps the UI thread pumping while it polls a condition. When a step calls ShowDialog or MessageBox.Show, the synchronous call does not return until the modal closes, so the test blocks itself. I want a way to start a step without waiting: a fire-and-forget Frame.BeginInvoke wrapper. The modal loop still processes the messages that later Ui() calls post, so the test can keep driving the UI while the dialog is open.

To find the dialog I poll Application.OpenForms for a visible form of type T, and assert that one appears. Mono shows a message box as an internal form whose type name is "MessageBoxForm". I cannot reference that type, so I match it by name. I read its private msgbox_text field by reflection, using a null-conditional read in case the field is missing. Then I press the AcceptButton and close the box if it is still visible. Returning the caption plus the text lets tests assert on the message. A test should check that a posted dialog step is found, filled and closed, and that the message text comes back.